The daemon's HTTP client sets its User-Agent from a hard-coded string literal. The same string is copied into the cache downloader, and other identity strings are repeated across the codebase in the same way: service name, event log and source names, URI scheme, and agent product id and names. If one copy changes and the others do not, the daemon starts identifying itself inconsistently. The user agent should come from one shared definition. While touching the retry loop, its cryptic local names should be made readable, with no change to retry, back-off or logging behaviour.

Right now the SVM client's constructor adds a User-Agent header with the literal "Software Vulnerability Manager Patch Daemon". The cache client adds the same header with the same literal. Elsewhere, event log names, the service name, the registry URI scheme and the agent product id are spelled out inline too. The trouble is duplication, not wrong behaviour. Renaming the product or adjusting the agent string means hunting down every copy. The project already has a DaemonConstants holder, used for things like AgentVendor, so I'll point both clients at a UserAgent constant there. A per-file private constant would leave the cross-file duplication in place, so it isn't enough. The constant's value has to stay exactly the current text so servers see the same header.

In the same file, the retry loop in the send path declares `last` and `state` inside each iteration. `last` holds the HttpRequestException caught from sendAsync. `state` holds the integer status code, checked against the 5xx range to decide whether to break. I'm renaming them to `lastException` and `statusCode`. Every use changes together: the catch assignment, the range check, both ApiFailedRetry and ApiFailedLastRetry calls, and the final `throw` when no response was ever received. Both variables are still declared inside the loop and reset to null and 0 on each try, so a status from an earlier try can't leak into a later one. I'm leaving that scoping alone because it's behaviour, not naming.

Some edge cases need care. The comment says MaxRetryCount of 0 or less skips the loop and returns null, and the rename doesn't touch that. The 504 path and the back-off calculation with retryFactor doubling are untouched. The throw still rethrows the last transport error only when response is null.

The other files need the matching constants added to DaemonConstants: ServiceName, EventLogName, EventSourceName, UriScheme, AgentProductId, AgentPackageName, AgentProductName, and the Intune migration messages. Each value must match the literal it replaces exactly. Existing registrations are keyed on the event source, log name and URI scheme, and the agent cleanup matches on the product id in package descriptions. A test should assert that the client's default User-Agent header equals the current string. It should also check that a sequence of transport failures with no response ever received still logs and rethrows as before.